The orbiting camera position in the physics game's update is hard to read. It is buried in redundant casts: the seconds are cast to float, divided, then cast back to double before Math.Sin and Math.Cos. The line should read plainly while the camera moves exactly as before.

Right now the camera Position is built by taking TotalGameTime.TotalSeconds as a float, dividing by 4f, explicitly casting that quotient to double, calling Math.Sin or Math.Cos, and casting the result back to float before scaling by 280f. It then offsets by (120, 120, -70). The explicit double cast does nothing useful. Math.Sin and Math.Cos take a double, and a float argument widens to double implicitly. The extra parentheses only add noise. So I drop the inner cast and parentheses but keep the float conversion of TotalSeconds and the division by 4f. That keeps the precision path identical: the value is still truncated to float before the trig call, so the orbit, its 280 radius and the t/4 angle stay the same.

I also keep the outer (float) casts because Vector3 needs floats. Another file is getting the same kind of cleanup, where an object-cast comparison of cameras is simplified. A quick check that the camera still sweeps the same path at a given time is enough.